When a main switch feeder has no motor, the first eligible load is counted at 100% of its full-load current, while a heater elsewhere in the sum is counted at 125%. Heater-only feeders therefore get undersized conductor ampacity. The first load should take its own kind's factor.

The code picks the largest motor by index. With no motor, `index` stays 0, so the first eligible load is passed to `GetFlc` along with `FlcFactorGreatestMotorFeederConductorAmpacity` and a literal 1.0. `GetFlc` probably applies the motor factor only when the load is a motor and the second factor otherwise. That means a heater landing in this slot is counted at 1.0. The comment example (motors of 20 A and 10 A plus a 4 A heater give 25 + 10 + 5 = 40 A) shows heaters belong at 125%, so the no-motor path is inconsistent. The existing comment is also wrong: it claims the motor factor applies to a non-motor load.

I will pass the heater feeder factor instead of 1.0 and rewrite the comment. I will not special-case the no-motor branch, because the factor belongs to the load kind, not to the slot. I still need to check how `GetFlc` treats loads that are neither motors nor heaters, since they will now get the heater factor. I also need to confirm that the heater factor constant is the one already used for the remaining loads. Tests should cover a heater-only feeder counted at 125% and the mixed case still totalling 40 A.